The vertical navigation wiring for the sortable rows in the Belvatia.Preferences code names its loop variables with single letters (v, b) and their copied navigation structs vNavi and bNavi. That makes the block hard to follow, especially where the first row's top controls and the last row's bottom controls also rewrite the navigation of the controls above and below the list. I want these loops to read clearly, with names that say whether a selectable is a top or a bottom one. Controller and keyboard navigation must behave exactly as it does now.

The method walks sortInfos by index. For each row it handles topSelectables and then bottomSelectables. For a top selectable it copies the Navigation struct, forces Explicit mode, and sets selectOnUp. That target is the previous row's mainBottomSelectable if there is one. On the first row it is selectableAbove, which also gets its selectOnDown pointed back at the control. With no selectableAbove, it wraps to the last row's mainBottomSelectable. It then assigns the struct back. Bottom selectables mirror this through selectOnDown, selectableBelow and a wrap to sortInfos[0].mainTopSelectable. The logic is fine. The problem is only readability: "v" says nothing, and "b" next to "v" makes the two loops look unrelated when they are symmetric.

I'll rename v to top, vNavi to topNavi, b to bottom and bNavi to bottomNavi. The existing comment mentions v.navigation, so it needs to say top.navigation. I'll keep aboveNavi and belowNavi as they are; they already describe their roles. I considered pulling the two loops into one helper parameterised by direction. That would change structure in a way that is easy to get subtly wrong, because the up and down fields, the neighbouring row indices and the wrap targets all differ. So I'm keeping this a pure rename.

The things to preserve carefully are the copy-modify-assign pattern and every use site. Navigation is a struct, so each edit has to go to the renamed local and then be written back through top.navigation or bottom.navigation. The back-links written into selectableAbove and selectableBelow must now reference top and bottom. If one reference is missed, it would fail to compile rather than silently misbehave, since v and b will no longer exist in scope. The boundary conditions i - 1 >= 0 and i + 1 < sortInfos.Count, and the sortInfos[^1] wrap, stay untouched. The names are locals, so nothing outside this method is affected.

A test should build a few rows, with and without outside controls. It should then check the following:
- Each top selectable's selectOnUp points to the previous row's main bottom, or to selectableAbove on the first row, or to the last row's main bottom when there is nothing above.
- Each bottom selectable's selectOnDown mirrors that.
- selectableAbove.selectOnDown and selectableBelow.selectOnUp point into the list.
- Every mode is Explicit.